A few private fields in the GuideUI guide module have misspelled names: one boolean tracks whether the joystick is being dragged, one whether the first move has happened, and one whether the player is already hidden in the hole. The typos make the code harder to read and search, and they invite new misspellings when the fields are used elsewhere. They should be renamed to correct English, with the tutorial's behaviour left exactly as it is.

GuideUI has three private booleans with misspelled names. _isDraging is set true in OnChangeDir and false in OnStopChangeDir. fisrMove guards the one-time SetTimeout.Start(ShowExpBar, 3) on the first drag. isHidedInHole stops a second GuideManager.Next() during the HIDE_IN_HOLE step: it returns early once the flag is set, and the flag is set only when GuideManager.player.pet.IsInvisible. I'll rename them to _isDragging, firstMove and isHiddenInHole. Each new name should describe the same state in plain English, and the leading-underscore or no-underscore style of each field stays as it is, so the rename fixes spelling only.

All three fields are private, so their uses should sit inside GuideUI and no other file should need to change. I still need to search the whole class for any other reads or writes, for example other checks of _isDraging, or a reset of fisrMove or isHidedInHole on restart, so that none keeps the old spelling. A missed one would stop compilation, not change behaviour silently. There are no serialized attributes on these fields, so Unity scene data should not depend on the names. Nothing needs a new test. The code should compile, and the existing guide flow should still show the exp bar once after the first drag and advance only once from HIDE_IN_HOLE.